Searching the car catalogue for "elantra" returns Hyundai Elantra twice. A search that hits Mercedes-Benz E Class lists it twice as well. Each car in the static catalogue should appear exactly once, so search results list each make and model a single time. Users expect a clean list, and duplicate rows make the tester's suggestions look broken.

loadStaticCars clears the list and rebuilds it, so repeated calls don't pile up entries. Inside a single build, though, the hard-coded Add calls contain two accidental repeats. Hyundai Elantra is added after Tucson and again after Accent. Mercedes-Benz E Class is added once earlier and again after S Class. The doc comment even records this as a known quirk. Search matches every entry, so both copies come back. The fix belongs in the data, so I will delete the second Elantra and the second E Class. I'll also drop the sentence in the summary that warns about them, keeping the part about rebuilding from scratch. I could dedupe at search time or add a Distinct pass when building the list. That would hide the symptom while leaving the catalogue wrong, and it would add a comparison rule, case and accents among them, that nothing else needs. The comment further down already notes that ordinal comparison doesn't fold accents.

I still want to check for other duplicate Brand/Model pairs in the list. I can't confirm none remain without scanning it all. For the test, I'll add a case to the existing ignore-case search theory: "elantra" should give exactly "Hyundai Elantra", a single result. That pins the fix, since the old data would return it twice. A similar case for E Class would be worth adding if its search text doesn't also match other Mercedes models.